The Level1 bar shows the wrong values in its bid fields. The Bid field shows the last trade price instead of the bid. The bid/ask field shows the time of the last trade instead of the ask price. Both should show the real quote prices, or stay blank when no quote is available.

Right now GetBid checks Symbol.Last for NaN or default and formats Symbol.Last. So the bid cell simply repeats the last price. GetBidAsk checks LastDateTime against default and returns that timestamp, converted to the selected time zone, as a string. That is the body of a last-time getter, not an ask price. Both methods look like copies of the last-trade getters that were never changed to the quote fields.

I'll point GetBid at Symbol.Bid and GetBidAsk at Symbol.Ask. Both will use the same guard: blank when Symbol is null or the value IsNanOrDefault. Both will format through Symbol.FormatPrice, so precision matches the other price cells. The time-zone conversion is no longer needed. A test should set different Bid, Ask and Last values and check that each cell shows its own value. It should also check that a NaN or zero Bid or Ask gives an empty string.